The equality comparer for vault settings breaks its own contract. Two settings whose VaultId is null count as equal whatever their sync flags, but they can still hash differently. Hash-based collections and LINQ set operations can then fail to treat them as equal. Equal settings should always hash the same.

At the moment, Equals in SerializableVaultSettingsEqualityComparer treats any two settings with a null VaultId as equal, whatever their flags are. The doc comment says this openly. GetHashCode, though, returns 0 only for a null object. For a non-null object it hashes a tuple of VaultId, SyncExisting, SyncDeletes and SyncNew. So two null-id settings with different flags are equal but get different hashes. That breaks the IEqualityComparer contract, and Distinct, GroupBy, HashSet or dictionaries keyed by this comparer can treat them as different.

I could make Equals compare the flags too. But the null-id equality is documented and probably relied on, so I'll change the hash instead. Both a null object and a null VaultId should return 0, which I can check with obj?.VaultId. Non-null ids keep the tuple hash as before. The doc comment and the inline comment need to be updated to match.

A test should check that two settings with null VaultIds and different flags are equal and have the same hash code, and that a null setting still hashes to 0.